The reusable formula compiler rejects formulas that are valid but happen to divide by zero when every input is 1, such as "a / (b - 1)". These should compile, with a zero divisor only failing at runtime when the inputs actually produce one. A literal zero divisor like "a / 0" should still fail at compile time, as should malformed formulas like "a +" or "a b".

Today the compiler builds the RPN output and validates it by evaluating once with every allowed variable set to 1. That trial run catches operand-count mistakes, but it also throws DivideByZeroException for any divisor that evaluates to zero at 1, so "a / (b - 1)" is rejected even though it works for most inputs. The trial run cannot tell a literal zero from one that depends on the inputs. So I want a structural pass over the RPN tokens first. It tracks stack depth, fails when an operator finds fewer than two operands, and requires a final depth of exactly one. It also rejects a "/" whose preceding token is a Number within 1e-12 of zero.

I'll keep the trial evaluation for any other errors it may surface, but swallow DivideByZeroException there, since those divisors now count as input-dependent. A constant sub-expression like "a / (1 - 1)" therefore slips through to runtime, which is acceptable. The depth check treats every operator as binary, so I should confirm no unary operators reach the output. The index-minus-one lookup is fine because an operator at index 0 already fails the depth check. Tests should pin down that "a / (b - 1)" compiles, "a / 0" throws DivideByZeroException, and "a +" and "a b" throw InvalidOperationException.